The domed-roof wind report (Fig. 6-7 C–G) has three problems. First, the subreport pages for internal pressure, external load cases, wall pressures and design wind forces lose their data whenever the report engine processes a subreport more than once, so those pages can render empty. Second, the zone C coefficient lookup uses a row index past the end of the zone C table once f/D reaches the 0.5 cap, which gives an undefined or wrong value. Third, a duplicated label appears in the parameter list. The report should show correct, complete data on every render.

The subreport-processing handler switches on e.ReportPath. For each page it hands one or more list fields to a ReportDataSource and then sets that field to null. The existing comment already admits the risk: if the engine runs a second processing pass for the same subreport, the handler passes null. This is plausible in practice. Report viewers commonly reprocess subreports on refresh, paging, export or print, so pages 2, 4, 5, 6 and 7 can come out blank after the first render.

The simplest correct fix is to stop nulling the fields and leave the lists alive for the lifetime of the report object. An alternative is to rebuild the lists on demand inside the handler. That is more work and risks recomputing differently, and the data does not change between passes. Keeping references costs only memory that the form already held until the first pass. I'll rewrite the comment so it states the new intent rather than the hazard.

In the zone C interpolation, ColIndexUpper and RowIndexUpper come from GetMatchIndex and GetMatchIndexForRow on _arrDomedRoofsZoneC. The lower column index is clamped, with 2 staying at 2. The lower row index, however, jumps to 4 when fD_Dinput >= 0.5, and the comment says that index lies past the three-entry table. The result then depends on how GetIndexValue handles an out-of-range index, which is either an exception or garbage. The column side already uses a clamp-to-last-entry pattern, and I'll copy it: at the cap, the lower row becomes 2, the last f/D position. That makes ColUpperRowLower and the matching lower-column lookups read the same row as the upper bound, so interpolation collapses to the boundary value, which is what a capped input should give.

I should still check what RowIndexUpper is at exactly 0.5. If GetMatchIndexForRow already returns 2 there, the interpolation denominator may become zero when both rows are the same. I need to see how the surrounding interpolation guards equal bounds. The column clamp presumably relies on the same guard, but I'll confirm it rather than assume it. Values just below 0.5 keep RowIndexUpper + 1, which is unchanged.

The report parameter array passed to the viewer lists hiddenAogLabel twice. Adding the same ReportParameter twice is at best redundant, and the local report may reject duplicate names. I'll remove the extra entry so each hidden parameter appears once, with order otherwise unchanged. I need to check that nothing downstream relies on positional indexing into that array.

Tests should cover three things. Processing the same subreport path twice should yield a non-null, identical data source each time for every page case. The zone C coefficient at f/D equal to 0.5, and above it if inputs can exceed the cap, should equal the table's last-column value and not throw. The parameter collection should contain unique names.